The test fixture for the char and tile cleanup tests does not match its own description. It says char 4 is used by no tile, yet tile 3 is built from char 4. So no test covers a char that no tile references at all. The fixture should really contain such a char, so that tests of removing unused chars check the case they claim to.

MakeProject builds six chars and four 2x1 tiles. The comment says char 4 (a solid 0xFF pattern) is used by no tile, but the tiles table makes tile 3 [4,4]. So char 4 is referenced through a tile that is simply not on the map. That is a different case: it only tests chars reachable through unused tiles, and depends on whether tiles are pruned first. To make char 4 unreferenced by every tile, I point tile 3 at a char that already exists in the set instead of adding a new char or tile. I pick char 1, giving [1,1], and update the comment to match.

Tile 3 stays off the map, so it still covers the unused-tile case. It now also uses char 1, which is a duplicate of char 2, so merging duplicates has one more reference to rewrite. Any assertions in this file that expected char 4 to survive because tile 3 used it probably need a look and adjusting. The tests should pin down two things: char 4 is dropped as unused whether or not tiles are pruned, and tile 3 still ends up sharing chars with the merged set.